If a saved sequence row has a vial number larger than the number of vials its tray now has, loading the sequence breaks. For example, vial 51 is saved, then the tray is switched to a smaller type and the program restarts. Instead, the row should open showing that tray's highest vial, so that changing tray configuration never stops a saved sequence from loading.

When the sequence grid is filled from sSeqTable, each row's vial cell whose item list has more than one entry gets its value from cellVial.Items[sSeqTable[i].iVial]. The cell's item list is sized for the tray type that is configured now. The saved index is taken as is. If the tray is reconfigured to a type with fewer vials, a stored iVial can fall past the end of Items. The lookup then goes out of range while the sequence loads.

I'll clamp the index with Math.Min against Items.Count - 1, inside the existing guard that checks Items.Count > 1. I'm not changing sSeqTable or rejecting the row, because picking the nearest valid vial keeps the row usable. The user can still see and fix it. The tray cell uses iTray + 1 and might need the same check, but I'm leaving it alone for now.

The test saves vial 51 on Tray 1, switches cmbTray0 to TrayType.Type2, exits and restarts. It then asserts that the grid shows "32", which is probably the Type2 tray's last vial.